Every panel that subscribes to network responses has to cast the Opcodes value to a number before passing it to the event dispatcher's AddListener and RemoveListener. Some callers cast to int and others to ushort. Callers should be able to pass the opcode directly, so subscriptions read cleanly and can't disagree on the numeric type.

Right now FriendPanel_FriendInfoPanel registers OnGetFriendInfo and OnAddFriend with GameMain.Instance.evt, passing (int)Opcodes.RESPONSE_FRIEND_GET_ROLE_INFO and (int)Opcodes.RESPONSE_FRIEND_ADD_FRIEND. It unregisters them the same way. Other panels, such as FuBenInitShowPanel and MainScene_DrawPanel, cast to ushort instead. That mix suggests the dispatcher accepts numeric keys and each caller chose its own conversion. I want the dispatcher to take Opcodes itself. That is probably an overload or a changed signature on the evt type, which still needs a look. Once that is in place, every call site can drop its cast.

The point to watch is symmetry. AddListener and RemoveListener must resolve to the same key for the same opcode, or a listener removed in OnRemoveListener could stay registered. Since the int and ushort casts already coexist, the dispatcher probably normalises the key. I'll confirm that the Opcodes overload goes through that same path. A test should check that adding and then removing by enum leaves no handler. It should also check that a listener added by enum still fires when the dispatcher raises that response.